The upgrade check compares software version strings as plain text, so moving from 1.9 to 1.10 counts as a downgrade and asks the user to confirm a lower version. Versions like "V1.10" should compare numerically, so real upgrades go through without the downgrade prompt.

Right now doUpgradeFlag leads to String.Compare(updateSoftwareVersion, nowSoftwareVersion). That compares the strings as text, so "1.10" sorts before "1.9" because '1' < '9'. A result at or below zero asks for confirmation, and answering No cancels. So a real upgrade from 1.9 to 1.10 shows the lower-version prompt. The same text comparison appears elsewhere too: a verifyState branch in another upgrade form, and the grid code that labels the change status. All of them need the same fix so they stay consistent.

I plan to strip a leading 'V' with TrimStart('V') and try Version.TryParse on both strings. If both parse, I compare them with Version.CompareTo. Otherwise I fall back to String.Compare, so unusual version formats behave as they do today. I prefer this to writing a custom splitter, because Version already handles two to four numeric parts. TrimStart removes every leading 'V', which is harmless here. Here the strings are dereferenced without null guards, unlike the grid code, which uses ?.; whether they can ever be null needs a look. Tests should pin down that V1.10 is newer than V1.9, that equal versions return 0, and that a non-numeric string falls back to text comparison.